On first load of the page, the schedule-time dropdown does not show the record's saved value, because the data is loaded before the dropdown has any items. Also, after a failed save, the danger style and the dialog close do not both run. Both behaviours should work reliably.

In Page_Load, on the first request, ShowData runs before db.BindDDLList fills DDLSchTimeID from BS_SchTime. Anything ShowData sets on that dropdown is probably lost or ignored, since the list is empty when it runs and the bind that follows rebuilds the items. Moving ShowData to after the bind, and after PanelData is made visible, lets the saved selection land on real items. I keep the order simple instead of re-selecting the value after binding.

In the save handler, the error path registers ChangeMsgClass('Danger') with an empty key. The dialog-close script is then registered with the same type and the same empty key. ClientScript drops a second registration that has a duplicate type and key, so only the first script runs. Giving the close script its own key, "close", lets both scripts run. A test should check that the dropdown shows the stored value on first load, and that a failed save both applies the danger style and closes the dialog.